The nearest-point search code in the skating rail handler is hard to read. `find_point` picks the closest respawn point to the player, and the grind-start routine picks the closest rail node to the balance transform. Both use cryptic local names such as `sD`, `sST1`, `sST2`, `ss`, `nN` and `sV3`, so anyone debugging why the wrong rail or respawn spot is chosen has to decode each variable first. Please make these two routines readable with descriptive local names. Gameplay behaviour must stay exactly the same, and no public fields or method signatures may change.

Both routines are linear nearest-neighbour scans. `find_point` starts with a best distance of 100000, reads `gScript.m_trans.position`, walks `respawnPoints`, and on each strictly smaller distance updates `gScript.restartPos` and `gScript.restartRot` from the same index in `respawnEuler`. The grind routine starts with a cap of 8 and uses `gScript.bf_trans.position`. It compares with `<=`, so ties go to the later node, and it inserts each improving index at the front of `nearNodes`. It then takes `nearNodes[0]` as the node to snap to, sets `iCount` and `nearestNode`, and moves `m_trans` there. The logic is fine. The trouble is that names like `sST1`/`sST2`/`ss`/`sD` hide which value is the player position, which is the candidate, and which is the running best.

I'll rename the locals only: `nearestDistance`, `playerPos`/`balancePos`, `point`/`nodePos`, `distance`, and `nearestIndex`/`nearestPos`. I'll keep every operator, initial value and field write exactly as it is. That includes the `<` in one loop and the `<=` in the other, since changing either would change which node wins on ties. I won't merge the two loops into a shared helper. They differ in comparison, cap, output handling, and the `nearNodes` side effect, so a helper would need flags and could easily shift behaviour. That's more risk than a readability pass justifies. The `gT` local stays untouched, and the non-local fields stay untouched because they're visible to other code.

Since only method-scoped names change, no other file needs edits. A regression check should pin down two things: with equidistant rail nodes, the later index is still chosen, and a node exactly 8 units away still counts as in range. It should also confirm that the respawn position and rotation come from the same index.